At startup, check 0 renames leftover folders by appending a timestamp, and check 1 then looks for Contig at DEFRAG_PROGRAM_PATH. The default Contig path appears to sit inside one of the folders listed in ASF900_RENAME_FOLDER, so Contig can disappear before it is needed. Contig should be configured in a place that is never renamed, and a test should guard this.

Today the settings default for DEFRAG_PROGRAM_PATH is C:\ASF900\tool\Contig\Contig.exe. Since check 0 runs before check 1, any folder named in ASF900_RENAME_FOLDER is probably gone under its old name by the time Contig is looked up. If that list includes the tool folder, check 1 fails every time a leftover folder was present. I am moving the default to C:\ASF900\Contig\Contig.exe. The application's .config holds its own value, and that value wins at run time, so it likely needs the same fix. The installer layout should also put Contig there, which still needs checking.

I am not adding a separate test. Instead I am extending the existing rename test, now named LeftoverFolderIsRenamedWithItsTimestampAndContigIsNotInOne, so the rename behaviour and its consequence sit together. The test loads the built ASF900Startup.exe.config with XDocument and reads a setting element's value by name. It also reads Settings.Default, because the file and the compiled defaults can drift apart and both are used. ASF900_RENAME_FOLDER is a comma-separated list, so I split it. For each folder I assert that the Contig path does not start with that folder plus a backslash. The comparison ignores case, since Windows paths do. The trailing backslash keeps a folder like C:\ASF900\tool from matching a sibling whose name merely starts with "tool". The failure message names both the Contig path and the folder that would rename it.